A new Omz scenario gets its number from a different address kind than the one the editor checks when a scenario number is changed. New scenarios can therefore be given numbers already in use. The address kind should also be named for what the scenarios recall, thermostat numbers.

Today `OmzAddressTypes` has `Scenario = 16` as its own kind. The scenario editor refuses a number already used under `Scenario`. But creating a `PPTScenario` picks its number with `GetFirstFreeAddress(OmzAddressTypes.Plant)`. Allocation and validation look at different pools. A freshly added scenario can receive a number another scenario already holds, while the editor would refuse that same number on a manual edit. The kind is also misnamed: what the scenarios recall are thermostat numbers.

I rename the member to `Thermostat` and keep the value 16. That keeps the flag bits, and anything already stored under that value, as they are. Then I point both the allocation and the check at it. Every other use of `OmzAddressTypes.Scenario` in the project still needs to be found and renamed. I am also tightening the doc comment about composite values.

A test should pin down that a new scenario's number is the first number free under the same kind the editor validates against.